The scope UI file, like many others in the ServoLib UI project, imports namespaces it never uses, and some of those point at libraries the project should not need. The unused imports should be cleaned out so the project's real dependencies are clear and the file still builds and behaves as before.

The scope file in ServoLib.UI.Scope imports VMSckComm, VMSckComm.DriveX, ServoLib.Data.DriveCommon, ServoLib.UI.Common, ServoLib.Project.DataMgrX, ServoLib.Common, ServoLib.UI.Debug and IXRANEX.MotorFile.Common. As far as I can tell, nothing in it resolves through them. They make it look as if the file depends on socket communication, the motor-file library and debug UI when it does not. I am dropping those and keeping the IXRANEX.ProductInfo, ServoLib.Data/Project/DataX, DriveOscilloscope and DeviceComm.Drive imports, which the code does use.

The risk is a type or extension method that quietly resolves through a removed namespace. Where a removal leaves an ambiguous name, I qualify the name or add an alias, as with DriveInfo, SourceGrid.Grid, System.IO.File and IXRANEX.MotorLib.Motor. The same cleanup covers the sibling UI files, including unused fields in MainForm. The test is simple: the whole solution compiles without new warnings or ambiguity errors, and the scope forms still open and work.